The chat room has several problems that show up when it is used from the program itself. A group created or deleted through its dialog only appears in, or disappears from, the room list after the chat window is reopened. After one message is sent, the input box may not come back, so a second message cannot follow. A message from another client can be stored a second time by a later poll. The chat also needs its temporary folder to already exist, which a fresh install may not provide. Users need groups listed at once, messages that can follow one another, and no duplicates.

Today the chat tests hide part of this. `OpenChat` creates a `tempdir` folder under `Application.StartupPath` before showing `ChatRoom2`, so the chat never has to cope with that folder being missing. The groups test drives `ChatRoom2` directly rather than going through the main menu. The sync test stops as soon as the other client's message appears once in the local `chat_message` table. None of these checks what a real user sees after the first step.

The causes are probably in the form and the poller. The room list is probably built once when the window loads, so a group made or deleted in the `CreateGroup` dialog, or through `mnuDeleteGroup_Click`, does not refresh it. Sending probably disables `txtMessage` and never re-enables it on some path. The poll, which runs every 6 seconds, probably inserts messages it has already fetched without checking their ids. The folder problem belongs to the install: the installer test now expects `tempdir` to be copied with `Images` and `icon`, so the chat should find it in place rather than have the test create it.

I could refresh the list from inside each dialog handler. Hooking the window's `Activated` is simpler, because every dialog returns focus to the chat when it closes, and the list then follows any change. I still need to check whether `Activated` fires too often, for example during polling, and makes the list flicker or reset the selected room. For the poll, the stored row count is what matters, whatever the fix inside it looks like.

I will drop the `tempdir` creation from `OpenChat`, along with the `System.IO` using it needed, so the existing chat tests depend on the folder being there. If the chat code still requires the folder before anything creates it, those tests will show it. The sync test records the time the message arrives and waits until more than 8 seconds have passed, which is longer than one 6-second poll. It then asserts the message is still stored exactly once.

The new job, `GroupsFromTheProgramJob`, runs as a full program in an isolated install folder, and the test is run with `endsByKill: true`. It installs, activates, and adds the user as both a server user and a local user. It sets the dialogs to answer Yes for the delete confirmation. It then opens the chat through the main menu's `emkanatChatroom` button and creates "گروه علوم" through `picCreateGroup`. It waits for the group's label to appear in `pnlRight` without reopening the window, and clicks it. Then it sends three messages in a loop. Each step waits until the count of the user's local messages equals the number sent so far and `txtMessage` is enabled again.

After that the job deletes the group through `mnuDeleteGroup_Click` and waits for its label to disappear. It closes the chat, writes `Isolated.KillExpected`, flushes the output, and closes `Main`. `Machine.Start` runs the program loop while the script runs. A test like this should pin down that the group is listed, and then removed, in the same open window. It should also pin down that each send leaves the input usable and that exactly three messages are stored.